The gamepad rebinding menu has no automated coverage. Two behaviours need to be pinned down so they cannot silently regress. First, assigning an action to a pad button that another action already uses should swap the two bindings, so no action is left unbound or doubled up. Second, trying to bind to the button reserved for the secret screen should be refused: the secret screen opens and the action keeps its previous binding. The existing test suite should exercise this end to end with a simulated Xbox pad, the way a player would actually do it.

The test class already has helpers. Boot brings up the game, Make builds components with a configure callback, Set and Field reach private members, and RunFrames advances the input system. There is also a test for deleting save data. Nothing here drives GamepadMenu, though. My plan is to add an XInput pad, report it to InputDeviceManager as the last device used, and assert that CurrentInputDevice becomes Xbox. If that step silently failed, the binding assertions later on would be testing the wrong device. I then create two ActionButtonImage instances for JUMP and ACTIVATE, inject them into the menu's private _actionButtonImages list, and show the menu. StartNewBinding probably reads or restores the selected object through the EventSystem, so I give the jump image a Button and select it before starting.

For the swap case I press buttonNorth while jump is rebinding. Afterwards JUMP should resolve to buttonNorth and ACTIVATE to buttonSouth. This implies jump started on south, and I should confirm that against the default asset. To read bindings I use GetKeyBinding with the Gamepad device and compare effectivePath. That catches overrides, which the raw path would miss.

For the refusal case I take _secretScreen through Field and deactivate it first. That way, activeSelf being true afterwards proves the press opened it. Then I rebind jump to leftShoulder and assert that JUMP still reads buttonNorth. I am inferring that leftShoulder is the reserved button from how the menu behaves, so it needs checking in the menu's code. The Press helper holds and releases across two frames each, so that both the interactive rebind and the release are processed. Rebinding operations can need more than one update before they complete.